When I generate a root or intermediate certificate with "Install" ticked, it only reaches the certificate store if I also agree to save a public .cer copy and pick a file. If I don't save a public copy, or I cancel that dialog, the PFX is written but nothing is installed, and no message says so. Installing should depend only on the Install box. A root should land in the current user's trusted root store and an intermediate in the intermediate CA store, whether or not a public copy is saved.

In the generate-PFX handler, after the PFX bytes are written to the chosen file, the install step sits inside the cbSavePublicCert branch. It runs only after the user answers Yes to the public-copy prompt, picks a .cer path and that file is written. So installing depends on two choices that have nothing to do with it. Leaving cbSavePublicCert unchecked, answering No, or cancelling the CER dialog all skip installation without any notice. The cause is the nesting itself.

The fix I want is to move the install block so it runs right after File.WriteAllBytes for the PFX and before the public-copy prompt. It still rebuilds the certificate from the PFX bytes with aPassword and passes only RawData to InstallCertificate, as the root, intermediate and self-signed branches already do. If installing throws, the exception message is shown, the cursor is reset and the handler returns. After the move, cancelling the CER dialog leaves both the PFX and the installed certificate in place, so the comment there needs updating. I'd rather move the block than also install from the No and cancel paths, because copies of one step in several places would drift apart. The general, user, e-mail and code-signing branches pass the whole PFX bytes. Those probably need their own look.

The tests need to read the store without touching the real user's certificates. I'll add a small helper that first checks that Ui.ConfigHome is a prefix of the ApplicationData folder, so the stores Mono keeps there belong to the test home. It then opens the CurrentUser store read-only, searches by thumbprint for exactly one match, and closes the store in a finally block.

The existing root test will tick checkBoxInstall and assert that the saved certificate is in StoreName.Root. A new intermediate test loads a root and sets the password and Install without saving a public copy. It should check that the issuer is "CN=Test Root", that the certificate is signed by the loaded root, and that it is in StoreName.CertificateAuthority. Together these show that installing no longer waits on the public-copy prompt and that each kind goes to the right store.